The harmonics code in ENVIS.Model still refers to the installation configuration type as SmpInstConfigDB. Elsewhere, including the facade interface that plug-ins use, the same type is called SmpInstallConfigDB. The project should use that one name everywhere so this file compiles and reads the same as the rest of the project.

Two harmonics methods each take conf.installConfig into a local typed as SmpInstConfigDB. One of them returns early when HarmChanged is set. The other resets HarmChanged and builds from HarmBA. The IEnvisFacade AddConfigs signature now takes an SmpInstallConfigDB installCfg, so the type goes by SmpInstallConfigDB. The old name here probably no longer resolves, or at best it no longer matches. The fix is to retype both locals. I don't want an alias or a var, because spelling the name out keeps it searchable and shows the intent. The property conf.installConfig keeps its name, so its uses stay the same.

Nothing about behaviour changes. The harm_degree masking, the even flag and the sample buffers stay as they are. Any other references to SmpInstConfigDB in the project still need a search, including the plug-ins. For testing, a build is the main check. A harmonics decode of a known sample set before and after should give identical arrays.